The boss in scriptBossacopy speeds up by a hard-coded 1 each frame while it heads toward its move target. Its movementAcc setting has no effect on that ramp, so acceleration can't be tuned. The ramp should follow movementAcc and keep the existing cap.

While the boss is farther from moveTarget than its current movementSpeed, the code adds a literal 1f to movementSpeed every frame. It then clamps the result between 0 and maxSpeed * 3. The comment says that cap is 36. The class has a movementAcc value, and the speed-up should use it instead of the constant. As it stands, any tuning of movementAcc, whether by designers or elsewhere in code, is silently ignored here. I'll replace the literal with movementAcc * 1f and keep the clamp unchanged.

I'm deliberately not adding Time.deltaTime. The ramp stays per-frame, as it is now, so at a fixed frame rate the feel is only rescaled by movementAcc. I'll correct the comment, which wrongly says the increase is per second. The else-if branch, the one that checks whether the boss is within movementSpeed of the target, stays as it is. I still need to check that movementAcc is initialised to a sensible value. If it defaults to 0 the boss would never accelerate, and if it is negative the clamp pins the speed at 0. A test should set movementAcc, step one frame away from the target and expect a speed increase of exactly movementAcc, limited by maxSpeed * 3.